The party-lookup code in the status screens is hard to follow. Several methods read the current party ID from CDB.CDB50ETC.SW[3], find its position in CDB.CDB05Syozoku.PTID, and then use that position to index the six member-slot arrays and Tanto2. Both values sit in locals with generic numbered names. Anyone reading ColorJtyPtMen or the item-identification helpers cannot tell which value is the ID and which is the array index. I want the code to say this plainly, with behaviour left exactly as it is.

In ColorJtyPtMen, num holds the party ID read from SW[3]. num2 holds the result of Array.IndexOf over PTID, and the loop uses it to pick a member out of PC01 through PC06. SikibetuAutoSect and SikibetuAutoStr in CStatus do the same lookup, but with num2/num3 or num/num2, and they also index Tanto2. Because the numbering shifts from method to method, the same idea has different names in different places. That makes it easy to mix up the ID and the index. I'll rename them to partyId and partyIndex in all three methods so they read alike. I'll also drop the (int) casts on the indexer, since a short converts implicitly to int and the generated code is the same.

I'm not pulling the lookup into a shared helper, and I'm not turning the PC01–PC06 if-chain into an array. Either of those changes structure, not just naming, and this should be a pure rename. The other numbered locals (num3, num4, num5 and so on) keep their names for now. If SW[3] is missing from PTID, IndexOf returns -1 and indexing throws, same as before. I'm not changing that here, though it may deserve its own look. No test should see any change in behaviour. A check that the party slot labels and auto-identify results match for a known party would be enough to confirm it.